In the signature-package code, the account-principal list is built empty and then immediately overwritten by a second assignment. Its comment also points to a bare number, "66", that no longer means anything. Declare the list where it is filled and make the comment clearly describe the per-package account counter.

Right now, at procedure level 488, `lstOutlookAccountPrincipals` is created as a new empty `List<String>`. The next statement replaces it with the result of `GetOutlookAccountPrincipals()`, so the first allocation is thrown away. The comment between the two says "the counter at 66 starts at zero for every package". That "66" is unclear; it probably refers to a line or level that has since moved, and it leaves readers guessing. I will declare and assign the list in one statement. I will reword the comment to say that the account counter, `iOutlookAccountCounter`, starts at zero for every package because each package re-reads the account list.

Behaviour does not change. `GetOutlookAccountPrincipals()` is still called once per package. The count is still logged at level 488, and `procedureLevel` values stay as they are. I am applying the same declare-at-assignment cleanup to the matching spots in related files, so the code reads the same way everywhere. No new test is needed. Existing tests should still show the logged principal count and that the counter resets for each package.